The internal helper that reads and writes fixed-size value arrays in shape records is called `BUQ`, a name that says nothing about what it does. Every shape's load and save code calls it. It should have a descriptive name, so these serialization paths can be read and maintained without first looking up the helper.

This file loads `NumParts` and `NumPoints`, then fills `Parts` and `Points` through `BUQ.ReadInts` and `BUQ.ReadPoints`. On save it writes the counts back and calls `BUQ.WriteInts` and `BUQ.WritePoints`. The class documentation already describes it as reading and writing arrays of fixed-size values in shape records, but the name `BUQ` carries none of that meaning. I am renaming the class to `BinaryArrayIO` and leaving its members and behaviour alone. That makes this a pure rename, and the byte layout of records cannot change. Some members, such as `J`, `O`, `V` and `W`, are also unclear, but renaming them would widen the change, so I am keeping them as they are.

The class is internal, so only call sites inside the assembly need updating. That covers this file plus the M, Z, multipoint and polygon shape files that use the read and write helpers. The compiler will flag any call site I miss. Existing round-trip serialization tests should pass unchanged and confirm that the output bytes are identical.